The bottom-panel editors build their dropdowns and update the packed settings byte with conversions that do nothing. Option labels are built by appending an empty string to values that are probably already strings. Values read from the zone map's settings table are cast to byte even though they are probably already bytes. This noise makes the code harder to read and suggests type mismatches that don't exist. Please strip these redundant conversions across the panel code without changing behaviour: the same dropdown labels, and the same bits written to column 6.

In this file the note dropdown is filled with 128 options. Each label is RallaNixMIDIMap.map[i] with an empty string appended. Four places then read column 6 of the current map's values table into a local byte and wrap the read in an explicit (byte) cast. These are the range setting and the 14-bit, absolute X and absolute Y toggles. Afterwards each one writes back a byte built from that local with bitwise OR or AND. The same string padding appears in several sibling event classes, on custom_choices and mmc_choices.

Neither conversion carries meaning. Dropdown.OptionData takes a string. If map is a string table, the concatenation only returns the same string. The write-back already stores a byte into the same cell, so the table is very likely byte-typed, and the read-side cast is a no-op. I want both gone so the reader sees the real types. The compiler checks this for me. If map held something other than strings, or the table held something wider than byte, the bare expressions would fail to build. A clean build therefore confirms the assumption rather than relying on it.

There is one behavioural corner. Appending "" to a null string yields an empty string, while passing null straight through gives an option with null text. I need to check that every one of the 128 map entries is populated, and that custom_choices and mmc_choices have no null slots. Otherwise a caption could render differently. The caption refresh that steps the value to 1 and back to 0 still runs before any listener is attached, so nothing is saved during setup. The bit logic on column 6 stays exactly as it is.

The sibling files get the same treatment. I'm also tidying comments as I go: fixing "mode mode" and "radialized", and dropping the misspelled inspector-position comment. A test should confirm that the note dropdown still holds 128 options whose text equals the map entries in order. It should also confirm that toggling 14-bit, absolute X, absolute Y and setting the range produce the same column 6 values as before. One check is range 2 with flags 0x05 yielding 0x80 | 0x20 | 0x05.